When a binder (project) that another user has just deleted is followed or joined from the information panel, the command fails on a missing project record. Instead, the user should see the usual "binder was not updated" error in the title panel, and the shown follow and membership state should stay as it was.

Both command handlers, the follow/unfollow one and the add/remove member one, load all projects through _manageDatabase.GetProjectsAsync().Result. They then pick projectDb with FirstOrDefault on binderModel.ID and use it straight away. If someone else deleted the project after the panel loaded, FirstOrDefault returns null. The later code, which probably touches projectDb's follower and member collections, then dereferences null. There is no check at that point, so the user gets a crash or an unhandled exception instead of a message.

I want to guard right after the lookup in both handlers. On null, I log the existing BinderWasNotUpdated translation through _log.Error with isShownInTitlePanel: true, then return before any state on binderModel changes. That reuses a message users already know, and it keeps UserFollowsBinder and UserBelongsToBinder untouched. I prefer this to refreshing or dropping the binder from the list here, because it keeps the fix local. The test should delete the project from a second client, run both commands, and check that the last logged line is the error each time. It should also check that the follow and member flags stay unchanged.